When the output name ends in .png, the Zoomify and Deep Zoom renderers do not produce a consistent .jpg tile pyramid. Both formats should always write .jpg tiles at every level, whatever extension the output name has, so the results load in standard viewers.

Both renderers set `config.FileNameMask` before calling `base.Render`. Zoomify uses level-{0}-{1}{2} and Deep Zoom uses {0}_{1}{2}, where {2} is probably the output extension. With a .png output, the full-resolution tiles get .png names. The code that halves and merges lower levels saves its tiles with a hard-coded .jpg name. It probably also expects .jpg for the tiles it reads, so the deepest level ends up mismatched or missing. I'll hard-code .jpg in both masks and note in the comments that this applies whatever the output extension is. I won't switch the merged levels to follow the output extension, because the Zoomify and DZI formats expect JPEG tiles.

While working in the merge loops, I'll also move `bitmapMerger.Dispose()` to just after the save. Today the `IsTerminated` early return skips it, so a cancel leaks the current merged bitmap. The Zoomify comment that describes this leak goes.

The test renders both formats with .png output names. It checks that .jpg tiles exist with the expected sizes: a downsampled Zoomify tile in TileGroup0, and Deep Zoom tiles at levels 9 and 8. This shows that both the base tiles and the merged tiles are found under .jpg names.